Changing the backup target and choosing to move existing backups fails partway because the config.dat already written to the new target collides with the old one being moved. Also, on case-sensitive systems such as Linux/Mono, the search button does nothing, although the search tool is present.

When the backup directory changes and the user agrees to move the backups, the settings window first writes the merged config.dat into the new target. It then loops over every item in the old target and calls Directory.Move onto Path.Combine(strNewPath, name). The old config.dat maps onto a destination that already exists, so that move probably throws and the remaining items stay behind. The new target already holds the merged config, so I only need to skip the item whose destination equals GetConfigFile(strNewPath) and move everything else as before. Overwriting would drop the merged data, and deleting first is pointless. A test should pin down that backups arrive in the new target and that the config there keeps the merged folder list.

The search button builds its path with "search.exe" and only starts it if File.Exists is true. On a case-sensitive file system the tool is named "Search.exe", so the check fails silently. Using the correct casing fixes that.